The report code in Narnia.Report is full of local variables that are assigned once and then used on the very next line, such as a temporary string appended to a builder, a condition string appended to SQL text, or a result stored only to be returned. They add noise and make the query-building methods longer and harder to scan. I want these single-use temporaries folded into the expressions that consume them across the report classes. Nothing observable may change: the generated SQL, the filter-id list and every returned value must stay exactly as they are today.

Right now the filter-id loop builds `string.Concat(",", id)` into a local `str` and then appends it to `filterId`. The delete path and the summary query each call `getcodition(queryParams, ...)` into a local `codition` and then append it to `sqlSentence`. Neither local is read again, so each is just an extra name between producing a value and using it. The same pattern shows up in the other report classes. A query method stores `helper.Query(queryParams)` in `dt` only to return it. Two pages build a pager source into a local before putting it into `Context["datasource"]`. A random-password helper builds its result into `StrPass` and then returns it. The only cause is verbosity. Nothing here is a bug.

The fix is to pass each expression straight to where it is used. I am deliberately not reworking anything else. The SQL text, the `getcodition` calls, the `GROUP BY` clause and the loop bounds stay exactly as they are, so this pass stays purely mechanical and easy to review. I also keep the trailing Chinese comment on the password line, because it describes the expression that stays. Evaluation order is what I have to watch. The inlined `string.Concat` still runs before `Append`, and `getcodition` is still called once per call path, after the leading SQL has been assigned. So if it has side effects, they happen in the same order. The `Context` keys and the helper call order do not change either.

A test should check that the behaviour is identical. The filter id should still be "0" followed by ",id" for each row, in row order. The SQL passed to `ExecuteNonQuerySQL` and the summary query text should match what they were before, byte for byte. The query method should still return the table produced by `helper.Query`.